The asset detail view no longer compiles against the updated MAUI date picker and the renamed timeline loading API. It should build again with the same behaviour. Picking a date still stores a yyyy-MM-dd string, and changing the timeline filter still reloads from the first page.

Today the date field's DateSelected handler calls e.NewDate.ToString with an invariant yyyy-MM-dd format and writes the result into values[field.Key]. NewDate is now probably a nullable DateTime, so that formatting overload is no longer reachable and the build breaks. The timeline filter handler passes skip: 0 to ViewModel.LoadTimelineAsync, but that parameter is now named offset. This matches the Offset naming the list views already use.

I could unwrap the date with .Value, as the requirement dialog does for desiredDate.Date. Inside an event handler, though, a cleared picker would then throw. I use a null-conditional call instead, so a missing date stores null. I still need to check that the values dictionary and whatever reads it accept a null entry. I keep the argument named (offset: 0) so the "restart at first page" intent stays visible. Tests should check that a chosen date is written in invariant yyyy-MM-dd form, that a cleared date yields null without an exception, and that a filter change loads from offset 0.